The surname-ordering logic for qualifiers still tests the raw numbers 2 and 3 for religious and noble titles. The same qualifier and form-type ids are hard-coded elsewhere in the data layer. Readers have to guess what each number means, and the copies can drift apart. Every such check should use the shared named ids, with no change in behaviour.

In this helper, each qualifier element's "n" attribute is parsed with byte.Parse, twice. If the value is 3 or 2, a qualifier ending in a particle is moved in front of the surname. The numbers carry no meaning on their own. Similar helpers test 1 and 4 for date and profession, and 2, 3, 6 and 7 for the title-of-form set. So I am switching all of them to the Constants.Personne.TypeQualificatif ids. The form-type checks for 1 and 2 move to Constants.Global.TypeForme at the same time. Here, 3 becomes the noble-title id and 2 the religious-title id, which matches the pairing in the validity helpers.

I only rename the operands and leave the control flow alone. The parse and its exceptions on a missing or out-of-range attribute stay as they are, and so does the non-short-circuit operator. That keeps the refactor free of behaviour changes.

The constant values still need a check to confirm they really equal 2 and 3. A test should confirm that types 2 and 3 still move the particle and that other types do not.